The chat bubble test starts the relay stub inline: it looks up the stubs folder, picks a free port, launches the relay process, waits for health and kills it at the end. That setup is long and hard to reuse, so other tests that need a running relay would have to copy it. Tests should be able to get a running relay and its address in a couple of lines, with cleanup handled for them.

Right now MessageFromAnotherClientShowsAsBubble walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a "stubs" directory. It grabs a free loopback port by starting and stopping a TcpListener and launches relay.dll through "dotnet" with --urls. It then polls HttpFile.Health for up to 100 times with a 200 ms sleep, and kills the process in a finally block. None of this concerns chat bubbles. I want it in a disposable RelayServer that exposes Url, so the test becomes a using block and the process dies on Dispose even when an assertion throws. A shared base class or static helper would also remove the duplication, but IDisposable with using keeps the lifetime obvious and lets each test own its relay.

The helper has to keep the same behaviour. It still finds the stubs folder from the test output, still picks a port the same way and accepts the small race between freeing the port and the relay binding it, still waits on health before returning, and still kills the process on dispose. After the move the test needs no System.Diagnostics, IO, Net or Sockets usings, though Threading stays. The test should still pin down that a message from the other ChatClient, sent once presence reaches 2, appears as a bubble. Other tests that start the relay themselves probably need a look so they can use the helper too.